The shop test that opens "Get More" does not act like a player. It calls the row's buy method directly instead of tapping the price. Its package's product id (".tier5") also lacks the game's payment prefix, so it may not match how operators set packages up. The test should seed packages the way an operator would, with a prefix and product ids that start with it. It should then buy by clicking the row's price and confirm the purchase blocks, unblocks and leaves the gems unchanged.

Today the test writes a settings object holding only `paymentPackages`, with one package whose `itunes_productid` is ".tier5". After the PaymentMenuCS opens, it finds the single active BasicItem and calls `InvokeBuyProduct()` on it. It asserts `MenuMgr.instance.netBlock` right away, waits exactly three frames and asserts the block is gone. This skips the row's button wiring entirely, so it proves nothing about a tap reaching the buy. The three-frame wait also ties the test to one timing. The operator's real setup has a `paymentPrefix` and product ids that begin with it. The shop probably filters or keys on that, so a bare ".tier5" package may not reflect real data.

I'll seed settings by parsing JSON with `paymentPrefix` "com.example.game" and a package id "com.example.game.tier5". After the menu opens, I let the game go idle, then assert exactly one active BasicItem. Then I click "priceLabel" the way a player would. For the block I use `RunUntil` with a 60-frame limit, first for `netBlock` turning on and then for it turning off, rather than a fixed frame count. The gem count must still equal what it was before the click. A comment will state that the prefix defines the shop's rows and that the store pays nothing.

For the click to work, the host has to give the item prefab's price part a real UIButton that calls the row's buy method. Otherwise "priceLabel" is just a label and `Click` finds nothing to press. That wiring goes in the host's pane-part builder, next to the item prefab setup.